Sound effects and music behave backwards. A fresh install with no saved preference starts muted, and turning either one off in the options leaves it playing. Each choice should apply as set, mute only its own source, and default to on.

At start, SoundManager reads the saved sound and music values once. It enables each only when the stored int is below zero and disables it otherwise. An unsaved key reads as 0, so a first launch goes to the disable branch and both start muted. A stored -1, which the new test uses to mean "off", instead turns them on. Options.UpdateSettings has the same inversion: it enables music when musicEnabled is false, and likewise for sound. Both places need to flip.

I am keeping the stored convention, where a negative value means off and anything else means on. So I test >= 0 for enable and fix the comment to say an unsaved key takes the first branch. Re-encoding what gets saved would be the other route, but it would misread values that players have probably already saved. Tests should cover both -1 values producing "Disable sound" then "Disable music" with both sources muted. They should also cover a deleted prefs file producing both enables with neither muted. Each options toggle should mute only its own source and update its button sprite and toggle state.